When a BLE scan fails because StartScanningForDevicesAsync throws, instead of ending by timeout, cancellation or stop, the scanner never detaches its advertisement handler from the adapter. Stale handlers pile up, and later scans can report advertisements more than once or keep reporting into the old scan's state. The handler should be removed every time a scan ends, including on failure.

Right now the scan method attaches AdvertisementHandler to m_oAdapter.DeviceAdvertised, awaits StartScanningForDevicesAsync, and only then detaches the handler. A timeout, cancellation through oCt or an explicit stop all let the await finish, so the handler does come off on those paths. If the await throws, because the adapter is unavailable or the platform rejects the scan, the detach line is skipped. The handler stays subscribed and keeps the scanner reachable from the adapter. Every retry then adds one more copy, so each advertisement is dispatched several times.

The simplest fix is to wrap the await in try/finally and detach in the finally block, letting the exception still reach the caller. A catch would swallow the failure, so I don't want that. The comment should now list failure as one of the ways a scan ends. A test should make the adapter throw from StartScanningForDevicesAsync, check that the exception still comes out, and then check that an advertisement raised afterwards no longer reaches the handler.